The game layer no longer builds against the simulation core. The core's enum members now use different names. Examples are terrain types, building types, strike launch results, air missions, treaty presets, peace-proposal results, strike weapons and diplomatic pair statuses. The scripted screenshot and diagnostic scenarios still use the old names, so the project fails to compile and the automated capture runs cannot be used. Bring these scenarios in line with the core's current vocabulary. They should capture the same shots and checks as before: biome views, drone strikes, close air support, and a forced peace treaty.

This file drives scripted scenarios. It flies the camera to the capital and a list of biomes for screenshots. It picks the Alvaria building nearest the capital, skipping one building type, and sends Kass drones at it. It orders an attack wing to support ground units. It also drafts a treaty with Borea through the HUD, proposes it, and signs it by force if it is not taken. Each step writes its outcome with `Line`. Every one of these steps names members of core enums. Those enums now use different member names, so the file no longer compiles. Other game files, such as the 3D view and the diplomacy panel, break on the same renames.

The fix is to update each reference to the core's current name without changing what the scenarios do. `TerrainType.Swamp` becomes `Marsh`. The fortification exclusion becomes `BuildingType.Checkpoint`, which is probably the core's name for the same non-target structure. The fallback when no building is found becomes `LaunchResult.InvalidTarget`. The CAS order becomes `AirMission.CloseSupport`. The treaty preset becomes `TreatyPreset.RecognizeLine`. The success check becomes `ProposeResult.Signed`. I won't add aliases or a compatibility shim in the core. Then two names would mean the same thing, and the rename would only be half done.

The biome list needs extra care. `Jungle` has no counterpart in the other updated files. Those use `Forest`, `Hills`, `River`, `Marsh`, `Tundra`, `Desert`, `Steppe` and `Plains`. I'll probably have to switch that entry to `Forest` rather than rename it, which changes one of the five biome screenshots. The biome loop looks for a location of each terrain type. If no zone of that type exists on the map, that shot is probably skipped or falls back. I should check that `Forest` actually appears on the generated world.

The treaty step also matters. It tests whether the result differs from the success value. If I picked the wrong member, such as a pending or rejected state, the code would still compile. But it would force-sign the treaty even when Borea accepted, and the log would look as if Borea refused. `Signed` has to be the value the core returns when the proposal goes through. Likewise, `RecognizeLine` needs a look to confirm it is the closest match to the old moderate preset. After it is applied, the script still sets `DmzOnB`, two years of non-aggression, and district selections, so the screenshot depends on the preset only for the remaining terms.

The other changed files get the same treatment: `StrikeWeapon.Cruise`/`Ballistic` in the view, `PairStatus.War`/`Truce`, and the renamed war and alliance results in the diplomacy UI. There are also other files I still need to check. To confirm the change, the project should build cleanly. Then a run of the capture scenarios should show four things. The drone line should name a real building type and a launch result, and should not report `InvalidTarget` when Alvaria has completed buildings. The CAS order should be accepted. The biome shots should land on matching terrain. The treaty line should report `Signed` without the forced fallback when Borea accepts.